Importing an .lrmx file ignores its 呈报单位 field, so an imported cadre never gets a department and 本处室 accounts cannot see cadres they should. The two degree-school fields (全日制/在职教育 学位毕业院校) are also lost: they are merged into the school columns and do not come back on export. A round trip of export then reimport should keep the department and both degree schools. Resume splitting should also start a new entry at "至今" periods written with an em dash or with no dash at all. All of this needs tests.

Today the import service copies the education fields into the cadre. The full-time school is set from EduFullSchool, or from EduFullDegreeSchool when that is null, and the in-service school works the same way. So a file that has both a school and a separate degree school loses the degree school. Nothing reads 呈报单位 either. A test in another fixture says as much: "no route gives a cadre a department of its own". The department filter on /api/meetings/{m}/cadres therefore only works for cadres whose DeptId was set by hand or came in through a merge.

I don't want a new column. I plan to keep the degree schools in the existing EduFullMajor and EduInMajor fields, with a comment saying they map back to the same tags on export. For the department, I look up a Dept whose Name equals the trimmed ReportDept. If there is no match, the current DeptId stays as it is. A typo or an unknown unit in a later file then cannot wipe a department already assigned. The exporter probably needs to write the cadre's department name into ChengBaoDanWei and the *Major values into the two degree-school tags. I still need to check exactly how the export builds those tags. I will also reword the comment in the meeting tests so it says an .lrmx import now sets the department.

The round-trip test has to pin several things down in order. First, I import two cadres into one meeting under 干部一处 and 干部二处. The default user from AccountTests.UserAsync is the 本处室 account of 干部一处, and it should see only the first cadre. Next, I reimport the first cadre under the same name with an unmatched department, "没有这个处室". The department must survive that. Then I export through /api/admin/cadres/{a}/lrmx, skip the three-byte BOM, and parse the result with LrmxImporter.ParseText. The parsed ReportDept must be 干部一处, and the two degree schools must be 浙江大学 and 中央党校.

After that, the test clears DeptId directly in the database and reimports the exported text. The import must return the same cadreId and the department account must see the cadre again. That proves the exported 呈报单位 really drives the department, not merely that the value was left in the database.

To build the test XML, I inject the extra tags before <Version> in TestData.LrmxXml. That keeps the fixture helper unchanged. Reimporting by the same name relies on the importer's existing rule for matching a cadre, and the test's assertion on the returned id checks that rule as well.

Resume splitting gets its own theory. Resume2 already contains "2015.03--至今", so the double-hyphen form probably splits correctly. The variants "2021.03—至今" with an em dash and "2019.01至今" with no separator probably do not, and the parser needs to accept them. Each case puts "2015.07--2018.09 某局科长" before the 至今 line. The test asserts two entries, with Period kept verbatim and the content split into 某局科长 and 某县县长. This guards against a 至今 line being swallowed into the previous entry.